The daemon cannot be run under Mono, which is what the new daemon tests need. When it works out the machine's Active Directory distinguished name, a runtime without System.DirectoryServices.AccountManagement makes that lookup throw an error that escapes the existing "ignore any failure" handling, even on a machine that is not in a domain. The lookup should quietly give no name whenever the machine has no domain or the directory library is missing. The daemon's Svm client also has to build against the current Core enums and namespaces, for compression modes and connection actions.

Today the distinguished-name method reads the joined domain and, if there is one, calls ComputerPrincipal.FindByIdentity with a new PrincipalContext on the domain's port 389. It logs and returns the name, and it wraps all of this in a try/catch that swallows every exception and returns null. That looks safe, but the reference to ComputerPrincipal and PrincipalContext sits in the same method body as the try. The runtime resolves the types a method uses when it compiles that method. On Mono, where the AccountManagement assembly is probably absent, the load failure comes before the try is entered. So the catch never sees it, and it happens even when GetJoinedDomain returns nothing.

The fix I want is to move the directory lookup into its own small static method, FindComputerDistinguishedName(domain), and call it from inside the try, only after the domain check. The type resolution then happens when that helper is first called. That is inside the caller's catch, and only for a machine that actually has a domain. The helper keeps the same behaviour: same context options, logging of the name, and null when no computer is found. I prefer this to using reflection or a platform check. It keeps the Windows path unchanged and needs no runtime detection. A doc comment on the helper should say why it is kept apart, so nobody inlines it again. I should also check that the JIT does not inline the helper back into the caller. It may be worth marking it NoInlining to be sure.

The same client has to follow renamed Core enums. DataCompression.Disabled becomes None, both as the default in RetryPostAsync and in the plain UpdateTaskAsync overload. GZip stays the default for payload updates, in line with the interface and the offline client. SvmConnectionActionType.Add becomes AddNew when a missing connection is added. The file also needs the Core.Infra and Core.Infra.Signing usings that the other daemon files now take. I still need to check every other use of these enum members across the daemon.

A test should pin down that on a machine with no joined domain, and under Mono, the distinguished-name lookup returns null and does not throw. That means a daemon built from the test environment can start and talk to a stub SVM server. On Windows in a domain, the returned name should be unchanged.